A profile's hardware device connections are stored as bare connection settings, keyed by device index. The hardware manager wraps each one in a separate per-device record when it starts. So the profile and the running hardware manager hold two different shapes for the same devices, and every hand-off converts between them. The profile should hold its device connections in the same per-device form the hardware manager works with. The saved profile XML must keep its format: a device element carrying index, serverAddress and deviceReference. Existing profiles must read and write exactly as they do now.

Today the profile settings class exposes HardwareDeviceConnections as a dictionary from integer index to DeviceConnectionSettings. On load it clears the dictionary, walks the hardware/device elements, and builds a DeviceConnectionSettings for each from the @serverAddress and @deviceReference attributes. On save it orders by key and writes one device element per entry. It reads d.Value.ServerAddress with an empty-string fallback and d.Value.DeviceReference directly. StartHardwareManagerAsync takes a dictionary of the same settings type and wraps each value in a DeviceConnectionInfo together with its HardwareServerConnection. So the profile and the manager disagree on the element type.

I'll change the dictionary to hold DeviceConnectionInfo and leave the bare settings inside its DeviceConnection property. That way the profile passes its connections straight through. I'd rather not add a conversion step at the call site, because the manager's own list is already DeviceConnectionInfo and I want one shape end to end. The manager's signature changes to match. It reads the address through pair.Value.DeviceConnection and copies DeviceConnection into its own new DeviceConnectionInfo along with the connection it creates. It builds its own record rather than reusing the profile's, so the profile's entries carry no server connection.

On load, each entry becomes a DeviceConnectionInfo whose DeviceConnection is filled from the same attributes with the same defaults as before. On save, DeviceConnection can now be Nothing, so I'll use null-conditional access. serverAddress falls back to "" as before. deviceReference falls back to 0, where before it was read directly and never needed a fallback. The XML stays element- and attribute-identical. The manager does not guard against a missing DeviceConnection, so the profile should always fill it; loading does. Any other code that adds to HardwareDeviceConnections, such as the hardware settings window, probably needs updating to wrap its values, and that still needs a look.

A test should round-trip a profile with several devices, in index order, and confirm the XML matches the current format. It should check that ServerAddress and DeviceReference come back unchanged. It should also check that an entry with no DeviceConnection saves as an empty address and reference 0 rather than throwing.